The slot-merging code in the GalriVia namespace no longer builds against the older-format component library classes. Its Void checks refer to a nested Type enum that the slot class does not declare. It should compile again, and merge behaviour must stay exactly as it is now.

When merging a class's slots onto the target, the loop looks up a slot with the same name. If both types differ and neither is Void, the existing slot is kept and the incoming one is dropped (add = false). Otherwise the existing slot is removed, and a Void incoming slot takes over the existing slot's type and its _f2dfc_ value list. Both checks spell the Void value as _c1b2_._c1b3_._c1b4_.Type.Void. The slot class _c1b4_ declares its type enum as _f310e_ (Void, INT, FLOAT, BOOLEAN, STRING, SYMBOL), and its type field has that enum type, so these references do not resolve.

The fix is only to point both comparisons at _c1b4_._f310e_.Void. I would not add a Type alias to the library class just to keep this spelling, because _f310f_ and the rest of that class already use _f310e_. The logic stays untouched, including the order of the clash check and the Void takeover. Other callers that still say .Type probably need the same look. A test should pin down three cases: a typed slot met after a Void one and a Void slot met after a typed one both end up merged with the typed type and its values, and an INT-versus-STRING clash keeps the existing slot.